The ECG filter's helper that loads the mains-filter coefficients for the configured line frequency is called SetSpkAndFrequencyCoefficients. The "Spk" part means nothing to a reader and does not describe what the method does. Rename it so it says plainly what it does.

The private helper in the ECG filter class picks coefficients by _lineFrequency. FiftyHertz gets the 50 Hz set, and every other value falls back to the 60 Hz set, as its doc comment says. It is called from two places. One is the constructor, where a comment notes it must run after MainsFilter is created. The other is the LineFrequency setter, which calls it before Reset(). The "Spk" prefix is unclear and suggests the method does more than set line-frequency coefficients. I'll rename it SetLineFrequencyCoefficients, to match the property that drives it.

The method is private, so only these two call sites and the definition need to change. The comment about call order still holds, and behaviour stays the same. This belongs with similar clean-ups elsewhere: renaming misleading log-message constants and BuildBleDeviceEventHandler to BuildBleDeviceEventArgs. No new test is needed beyond a clean build. Existing tests that switch LineFrequency and check the filter output should pass unchanged.